A battery that discharges for a while and then sits inside the charged current band for longer than the band's required time should be treated as full again. The analyser must then report no discharged amp-minutes, a zero average current and full remaining capacity, not leftover figures from the earlier discharge. This needs a guarding test.

ElementBatteryCurrentAnalyser builds its figures from a battery-current record's minute history. What is not yet pinned down is the case where a discharge is followed by a stretch within the charged band. The question is whether the analyser resets to full or keeps counting the earlier discharge. If it keeps counting, the remaining capacity would stay low even though the battery has recovered. That is the behaviour I want fixed in place with a test. Whether the analyser already handles this correctly, or whether it needs a change, I still have to check against the current code.

The test drives an ElementData current through 30 minutes at -20 A and then 10 minutes at 0. Each minute calls ShiftSeconds sixty times before ShiftMinutes, so the record's minute history is filled the same way as at run time. Ten minutes is comfortably more than the charged band's 5 minutes, so the edge of that band is not what is being tested. The analyser is built with 10 and refreshed with the same arguments style the other tests probably use. The test then asserts zero DischargedAminutes, zero AverageAmps and RemainingCapacity of 100.